Photo paths are built throughout FrmMain and the photo-finder forms by joining a folder and a file name with a hard-coded backslash. Examples are the preview path, the slot file path when a photo is picked, drag paths and thumbnail loading. This only works on Windows. Paths should be joined with the platform's own directory separator so the app can resolve files where the separator differs.

In FrmMain, PhotoPreview1 sets PreviewPath by joining TxtFilePath.Text, a literal "\" and LstFile.FocusedItem.Text. The picking routine builds the same string twice: once in the overwrite check against FilePath(btn_No, Page), and once when it assigns that slot. The same literal appears in the drag handler, in thumbnail loading, in the finder forms' FindPath values and in the list-file loader, where "/" is replaced with "\". Any platform with another separator would get broken paths. I want every one of these to use System.IO.Path.DirectorySeparatorChar so they all agree. Path.Combine would also work, but keeping the existing concatenation changes less. It also keeps the overwrite comparison matching exactly how FilePath is later assigned, because both sides are built the same way.

On Windows the result is identical. Two edge cases: if TxtFilePath.Text already ends in a separator, as at a drive root, the doubled separator stays as it was before. Saved list files still contain whatever separators they were written with, so the Replace calls in the loader need updating as well. A test should pin down that picking the same file twice skips the prompt, and that the preview path equals the stored slot path.